Channels of stones behave badly in several everyday cases. Moving, rotating or copying a channel leaves the rail, the orientation mesh and the gem previews behind, or places the gems wrongly. Swapping the rail for one with a different parameter range keeps a stale interval. Flipping gems is ignored when another setting changes in the same edit. The flip-channel option is lost when the channel is oriented to a mesh. Old end caps stay after caps are turned off. With no gem templates loaded, creating or rebuilding a channel crashes. Channels should stay consistent and stable in all of these cases.

The constructor leaves early when `Kernel.LibraryGemTemplates.GemTemplateList` holds fewer than two entries. But `GemsToDraw` and `GemTransforms` are only created after that return, so a channel built without templates has null lists. Any later `UpdateGeometry` then fails at the first `Clear`. I will create both lists before the template check. In `UpdateGeometry`, `Gems.Clear()` and the multi-element gem branch both assume `m_Gem` exists. I will guard each one on `m_Gem != null`, because in that early-return path `m_Gem` is probably never assigned. `CreateChannelProfile` can return null too, and the code goes straight on to `profile.DuplicateCurve()`. An early return there is the least surprising result.

In the `Parameters` setter, the FlipGems comparison sits in an `else if` after the branch that sets `update = true`. When a user changes another parameter and flips gems in the same edit, the flip adjustment is skipped. The two checks are independent, so the flip check becomes a plain `if`.

The rail setter resets `Parameters.Interval` only for closed curves. If the new open rail has a different domain, the old interval can lie partly or wholly outside it, and `Trim` then gives nonsense or null. I will compare the previous original curve's domain with the new curve's domain before overwriting `m_RailCurveOriginal`, and reset the interval when the domain changed or when there was no previous curve. Resetting every time would throw away a user's trim when the same rail is simply reassigned, so I only reset on a domain change.

The transformed duplicate is the biggest problem. It shares `m_RailCurveOriginal` and `m_MeshToOrientOn` with the source and never applies `t` to them, so the copy rebuilds its channel in the old place. It also composes gem transforms as `gem_trans[i] * t`. With Rhino's convention that applies `t` first and then the gem placement, which is the wrong order. It has to be `t * gem_trans[i]`. `GemsToDraw` is not carried over at all. I will duplicate and transform the rail and the orient mesh (only when the mesh is non-null), fix the multiplication order, and duplicate and transform each preview mesh. The plain duplicate also hands over the same `GemTransforms` list object, so clearing one channel clears the other. A shallow copy of the list is enough, because `Transform` is a value type.

Two geometry-ordering issues remain. `ChannelCaps` is only assigned inside the open-rail branch when `ChannelCapDistance > 0`, so earlier caps survive after the rail closes or the distance drops to zero. Clearing it to null before that branch fixes this. The FlipChannel rotation runs before the mesh-orientation rotation about the Z axis. That rotation measures the angle from the plane's current Y axis and turns the profile so it faces the mesh, which wipes out the flip. Moving the flip after the orientation keeps both.

Tests should check the following. A channel created with fewer than two templates exists and survives `UpdateGeometry`. Flipping gems together with another parameter change applies the flip. Replacing an open rail with one of a different domain resets the interval. A translated duplicate has its rail, orient mesh, gem transforms and preview meshes all offset by the translation, and leaves the source unchanged. A plain duplicate's `GemTransforms` does not track the source's. Caps disappear when the cap distance goes to zero. A flipped channel oriented to a mesh really is flipped.